When a smart button's run command is configured to open in a new tab, the later steps still talk to the original terminal's connection, so any responses go to the wrong session. Steps should follow the newly opened terminal so the sequence keeps working there.

Right now `_galConnection` is filled in only once, from `UIHelper.Instance.CurrentTEControl.Connection.CommunicationFactory`, on first use when it is null. After that it is reused. When `_configContainer.RunCommand.InNewTab` is set, the run command opens a new terminal, but the cached connection still points at the old one. So whatever follows, such as the `ResponseAll` handling, goes to the original session and not the tab that was just opened.

My fix is to re-read the connection from the terminal in focus right after the new-tab step and before the response handling. I'm doing this only when `InNewTab` is true, not clearing the cache on every call, so the normal path keeps reusing its connection. This assumes the new tab already has focus when that point is reached. That probably holds, but it still needs checking, and if the tab opens asynchronously the value picked up could be stale. I'll also update the comment on the caching. A test should check that after an `InNewTab` step, later responses go to the new terminal's factory, and that without that flag the first connection is still reused.